The end-to-end test that books a team, ends the crew's day and then starts a manual transfer fails intermittently. Ending the day is refused when it lands in the same minute in which the first team's booking began. The final check also runs as soon as the transfer page closes, while transfers may still be queued. The test should pass reliably regardless of the clock and of when the queued transfers finish.

Right now the test calls Buchen for the first team and goes straight back to end the crew's day. The end of day is refused if it falls in the same minute as that booking's start, so whether the test passes depends on where in the minute it runs. I don't want to touch that rule or fake the clock inside the app from here. The simplest reliable fix is to note DateTime.Now.Minute after booking and sleep in short steps (100 ms) until the minute changes. That costs at most about a minute of wall time, and it is needed for the rest of the scenario to be valid. Comparing only the minute field is fine, because any change means a new minute.

The second race is at the end. The test waits until the DatenuebertragungPage is no longer the current detail page, then asserts right away that no Zeitbuchung is left untransferred (IstUebertragen = 0) and none is open and not deleted. The page closes after the first transfer finishes, but the end-of-day transfer and the manual one may still be queued, so that assertion can see leftover rows. I'll turn it into a polled condition with u.WarteBis, using the same COUNT(*) query through Abfrage and comparing it to "0", with the description "alles übertragen". Collecting the Uuids afterwards stays as it is. The wait should give up with a clear message if the transfers never complete.